The Function entity names its menu-tree navigation properties Function1 (the children) and Function2 (the parent). A comment is needed just to explain this, and calling code such as hasChildren = item.Function1.Any() is hard to read. These properties should say what they mean.

Today Function builds Function1 as a HashSet<Function> in its constructor. It exposes Function1 as ICollection<Function> and Function2 as a single Function. Only the constructor comment says that Function1 holds the children and Function2 the parent. I'll rename them to ChildFunctions and ParentFunction and drop the comment, because the names now carry that meaning. Keeping the old names behind wrapper properties would leave two ways to reach the same navigation, so a plain rename is cleaner.

Other code has to follow. The BL loops set hasChildren from Function1.Any(), and a comment there mentions Function1 lazy loading. Both need to use ChildFunctions. I also need to check whether any code uses Function2. If this class comes from an EF model, the model and its mapping probably need the same names, or the next regeneration will bring the old ones back. A test should check that hasChildren is still true for a function with children and false for a leaf.